A view output's expiration says when a rendered result goes stale. It is held as a plain optional timestamp, and the "earliest one wins" rule exists only as a hand-written condition inside the output's append. Anywhere else that combines or defaults an expiration through the generic monoid machinery gets the option's own rule, which is probably not "earliest". I want expiration to behave as its own monoid: no expiration is neutral, and combining two keeps the earlier. That way every composition of view outputs, not just this one append, redoes a run as soon as any step goes stale.

Today ViewOutput stores expiration as an MVOption<DateTimeOffset>. Its Append combines every other field with AppendOf, but expiration gets a special inline expression. It takes m2 when m1 has no value, or when m2 has a value strictly earlier than m1's. Otherwise it keeps m1. So "none" acts as the identity, the earlier time wins, and on a tie the left side is kept. Empty, by contrast, calls Monoid.Empty<MVOption<DateTimeOffset>>(), and that relies on the option's own monoid. The empty value there is probably none, which happens to agree. The combining rule is the real problem: it lives in one place only. Any code that appends expirations through the generic path, or builds outputs and folds them, probably gets the option's default combination and not the minimum. The meaning of the field is not carried by its type.

My fix is to give expiration a dedicated type, Expiration, that implements the monoid with exactly these semantics. Then ViewOutput can treat it like every other field. The field, the constructor parameter and the Expiration property take the new type. Empty uses Monoid.Empty<Expiration>(). Append calls AppendOf(m1.expiration, m2.expiration). I could keep the MVOption and add a helper function for the minimum, but that still lets a caller reach for the option's monoid by accident. A distinct type makes the wrong combination impossible to write. The doc comment on Append should say that every field follows its own monoid, and that for expiration this means the earlier of the two.

The new type's append has to reproduce the current behaviour exactly. Two empties give empty. Empty on either side yields the other side. The strictly earlier value wins, and on equal instants the left one is kept. DateTimeOffset values that compare equal can still carry different offsets, so the tie rule is observable and worth preserving. Every place that constructs a ViewOutput with an MVOption<DateTimeOffset>, or reads Expiration as an option, has to move to the new type. That includes view generators and tests. For example, the counter test app just passes empty.Expiration through. I still need to look at the other call sites that read or set the expiration.

Tests should pin down that Monoid.Empty<Expiration>() is the left and right identity. They should check that appending two set expirations yields the earlier one in either order, and that equal instants keep the left operand. Appending is associative over a mix of empty and set values. Finally, ViewOutput.Append over outputs with different expirations reports the earliest, while the other fields still combine as before.